When the operator declines the prompt to zero the counter at the current position, the macro stops at once. The serial link to the counter stays open and the probe device is not reconnected, so the setup is left in a broken state. Declining should restore everything just as a normal finish does.

In the branch where NbOfArgs is at most 1, the macro asks "Möchten Sie den Zähler an der aktuellen Position nullen?". If ContinueWithCounterReset comes back 0, it calls MACRO END straight away. By that point the macro has probably taken over serial port 0 to talk to the counter and disconnected the probe device, since the teardown I'm copying points that way. The early exit skips all of that cleanup, so port 0 stays open, the counter may stay in whatever remote mode it was put in, and the probe is left disconnected.

I'll put the same teardown in front of MACRO END: write "${_DOLLAR}R${CR}" to port 0 and read the reply up to $CR into WpzAnswer, then close port 0 and reconnect the probe with $ProbeDeviceConnection. I could jump to a shared cleanup block instead, but the macro language probably has no handy jump for that, so repeating the handful of lines is simpler. I still need to check that the port really is open at this point. A test should answer "no" and then confirm that the port is closed and the probe is connected again.